The file system service fails to start when the public root comes back as a slash-separated path such as /srv/share/pub, which is how the server share appears on machines that use '/' as the separator. The client should derive the server head from either spelling, so it works on non-Windows clients too.

Today the constructor builds _serverPathHead by dropping the first two characters of GetPublicRootPath(). It then cuts at the first backslash and puts "\\" back in front. That assumes a UNC root like \\srv\share\pub. A root such as /srv/share/pub has no backslash at all, so IndexOf returns -1 and Substring throws. On a '/' system the root probably arrives in native form, and the tests expect the public root to be a slash path under the data folder. Adding "\\" back in front would also give the wrong spelling there.

My plan is to keep the root's own prefix and cut at the first '\' or '/' from index 2 onward. \\srv\share\pub gives \\srv and /srv/share/pub gives /srv. Starting at 2 skips the leading separators. A root with no separator after the server part still throws, and the comment should say so. A test should pin the public root's form and the section checks that probably rely on this head.